The worksheet function returns its ticket-invalid and unsupported-field error strings as literal Japanese text inline. Those same error values are defined and recognized elsewhere. They need to come from one authoritative definition, so the values cells show cannot drift from what the rest of the add-in expects.

Right now the function builds a ticket with SymbolTicket.ToTicket. It returns the literal "エラー:TICKET_INVALID" when the ticket is blank. After normalizing the field, it returns "エラー:FIELD_UNSUPPORTED" when the field fails the allow-list check, and it logs a warning first. These strings carry meaning: other code, probably in the hub and the field policy, has to produce or recognize the same error values. Keeping duplicate literals invites a typo or a rename that silently breaks that matching. I'll reference constants owned by the components responsible for each error. The ticket error belongs with RtObservableHub, and the field error belongs with RtFieldPolicy, which already decides what is unsupported. I'll also replace the ribbon's hardcoded "e.RT"/"Price" defaults with named constants, and rename the misleading index-parsing helper.

Those constants need to exist, with exactly the current text, so cell output doesn't change. The behavior itself stays the same: the same conditions, the same logging, the same early returns. A test should pin that a blank ticket and a disallowed field still yield the exact previous strings.